The profile component does nothing today. Its setters throw away the values they get, it never reads the player's game section from the storage service, it never saves, and the ProfileLoaded and ProfileUnloaded events never fire. The auto-save interval and the save switch are ignored, and the property table's Refresh, which calls LoadPropertiesAsync, has nothing behind it. Once the session is ready, the profile should load the player's saved properties, starting empty for a new player, and announce that it loaded. Changes should be saved on the configured interval unless saving is disabled, and unloading should be announced as well.

Right now every body in ProfileComponent is empty. The setters for the auto-save interval, Version and EnableSave never assign their fields, and Version has no getter at all. DisableSave has no effect. OnCreate and OnDestroy neither subscribe to Initialized and Uninitialized nor call their base methods, so even the base lifecycle gets skipped. OnPropertyChanged drops the notification, and OnProfileLoaded and OnProfileUnloaded raise nothing. Nothing is broken in a subtle way. The behaviour simply is not written yet, so I am filling it in rather than fixing a defect.

For loading, I hook Initialized in OnCreate, unhook it in OnDestroy, and call base in both. Since the handler is an event handler, it has to be async void. That makes catching and logging inside it mandatory, because otherwise a failed load would escape with nobody to observe it. The load reads the game section through the StorageService using Session.Credential and Profile.GameSectionName. A NotFound RequestException means the player has no section yet, so I treat it as an empty section and do not fail. Any other error still propagates to the handler's log.

I hold the section as a JObject keyed by property name. To apply it, I match each entry reflectively against public settable properties. The alternative would be an explicit mapping per property, but reflection lets subclasses add persisted properties without any extra wiring. The matching works in the other direction too: OnPropertyChanged writes a public-readable property back into the section, and only once the section exists, because notifications that arrive before loading have nowhere to go. There is one trap here. Setting properties during the load fires OnPropertyChanged, which writes into the same JObject, so I iterate over a copied list of its properties rather than the live enumeration. Once the properties are applied, I record the load time as the last save, turn saving on, and raise ProfileLoaded.

Saving is a SaveAsync that returns without doing anything when saving is disabled or nothing has loaded yet. Otherwise it writes the section as compact JSON through setPlistEntry. Auto-save lives in an OnUpdate override. An interval of zero disables it. When the interval has elapsed, I update lastSave before starting the save, so the following frames do not start more saves while that one is still running. Because lastSave is reset on load, the first auto-save comes a full interval after loading. Uninitialized raises ProfileUnloaded.

Elsewhere, the property table's Refresh now discards the returned task explicitly, and it finds its profile among the components on its own game object. The chat and alert files are changing in the same pass. I still need to check that Session and Log behave here the way I am assuming.

Tests should cover several cases. A NotFound load should give an empty section, set EnableSave to true and raise ProfileLoaded exactly once. A stored section should set matching public properties and ignore unknown names. A property change after load should update the section, while one before load should not throw. SaveAsync should not write after DisableSave. OnUpdate should save only when the interval is non-zero and has elapsed, and should not start a second save on the next frame. Uninitialized should raise ProfileUnloaded.